The floor area manager is out of step with the other data managers. It answers working-element requests by context names (creation data, legacy data) and initialises its tag family with a family type that do not match the contexts and types the room group and height-under-roof managers now use: change of standard, cloned elements and import data. So it probably misses the right requests. Floor area tags also cannot hand their floor data out, so cloning and import of legacy projects cannot carry them over. The floor manager should answer the same contexts as its siblings and supply its tag data.

Today the floor manager's handler-data method branches on `creationData`, `kClonedElements` and `legacyData`. `validateData` and the result-filling `setData` also test `legacyData`. `init` sets up `mFloorAreaFamily` with `DrxFamily.Type.legacy` under both standards. The room group manager now keys its family registration on `kChangeStandard`, `kClonedElements` and `kImportData`. The height-under-roof manager uses `kClonedElements` and `kImportData`. So the floor manager is the odd one out. Whatever enum names it still uses probably no longer line up with what the callers pass. That is worth confirming against the enum itself, but either way I want one vocabulary across the managers.

The mapping follows the existing meaning of each branch. The branch that registers `mFloorAreaFamily` with a null target is the change-of-standard case, so it becomes `kChangeStandard`. The branch that maps the family onto itself stays `kClonedElements`. The branch that maps `mFloorAreaFamilyACL` onto `mFloorAreaFamily` is the import of old data, so it becomes `kImportData`. `validateData` drops parameters from imported arrays, and `setData` fills result data for cloned and imported items, so both switch from `legacyData` to `kImportData`. In `init`, the tag family is an annotation symbol family, so `kAnnotationSymbolType` is the honest type for both the DIN 277-2016 file under standard 153 and the default file.

The missing piece is reading. `setData` already knows how to consume `DrxImportData` whose `ParametersData` is `DrxFloorData`. The sibling managers' new import `setData` methods say they act "as the floor manager does for floor areas". But nothing on the floor side produces that data from an existing tag. I will add a `getData` that builds a `DrxImportData` around a fresh `DrxFloorData`. It reads the tag's parameters through a `DrxPersistencyContext` of `kElementParameters`, the same persistency the height-under-roof manager now uses in place of the cached one. It records the tag's insertion point and marks `HasFamilyInstance`. I could instead reuse a cached or separate floor reader, but reading straight from the element's parameters keeps the round trip symmetric with how the data is later written back.

On edge cases, a null element returns `kFail`. An element that is not an `AnnotationSymbol`, or is not an instance of `mFloorAreaFamily`, gets null data and `kNotExecutable`, so callers iterating mixed elements can skip it cleanly. The method gates on the element, not on the context. If a tag's location is not a `LocationPoint`, the location comes out null rather than throwing. The status from `getParameters` is returned as is, with the partially filled data still assigned, so callers must look at the status and not only at whether data is non-null.

Elsewhere, the room group manager's context switch and the height-under-roof manager's persistency type move at the same time. Every place that still names the old context values or `DrxFamily.Type.legacy` needs a look so the build stays consistent. The element handler manager that dispatches `getData` and `setData` probably needs to know the floor manager now offers `getData`.

A test should check the handler-data registrations per context. It should check that `getData` returns `kFail` for null and `kNotExecutable` with null data for a non-tag element. For a placed floor area tag, it should return a `DrxImportData` carrying `DrxFloorData` and the tag's point. Feeding that result into `setData` under `kImportData` should fill the result data again. Finally, `init` should pick the DIN 277-2016 file only when the current standard is 153.